The customs office code check on this property (and the matching ones across the generated model types) gives wrong answers: genuine five- and eight-digit codes are likely rejected, while malformed values may pass some checks. Validation should accept only exactly 2, 5 or 8 digits.

The attribute currently holds the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. If this is the DataAnnotations RegularExpression attribute, as it probably is, it takes the first match and requires it to start at index 0 and cover the whole string. On a value like 12345, the leftmost alternative wins with "12", the match length falls short, and a correct code fails. Any other consumer that reads the pattern and runs an unanchored IsMatch has the opposite problem: it accepts 123, 123456789 or digits inside other text. Reordering the alternatives would only help the first case. So I wrap the alternation in a non-capturing group and anchor it with ^ and $, which works the same under both kinds of matching.

The same pattern appears throughout the generated types, so I apply this fix everywhere. That covers the commodity code pattern \d{2}|\d{4}|\d{6}|\d{8,10} and the railway station code (\d{5})|(\d{6}), which both have the same flaw. Tests should confirm that 12, 12345 and 12345678 pass, and that 123, 1234567, 123456789 and 12a are rejected.